Cancelling the Ternary (or Pie or Polar) options dialog leaves a cancel state behind. A later Set Title in a graph window, where the user clicks OK, then does not change the title. Cancel should just close the dialog and affect nothing afterwards.

Right now Cancel_Button_Click in TernaryOpt sets the shared CancelSelect to -1 and then closes the form. PieOpt and PolarOpt do the same. Nothing in these option dialogs seems to need that flag after they close, since OK does all of their work. The flag lingers, though, and other dialogs probably read it. The likely culprit is the graph windows' Set Title path, which then treats a later OK as a cancel and keeps the old title. I still need to check which readers depend on CancelSelect and whether any of them resets it.

The fix I prefer is to have Cancel simply close the form, and to update the header comments to say so. The other route would be to reset CancelSelect in every reader. That spreads the fix around and leaves the option dialogs writing state that nobody needs. I make the same edit in TernaryOpt, PieOpt and PolarOpt.

A test should open PolarOpt from the menu, press Cancel, open a polar graph, and then run Set Title with a new text and OK on each modal dialog. It should then assert that TChart1.Header.Text equals the new title.